In the copy-enabled check, the local flag that holds the result is named `reverse`, which says nothing about what it tracks. Anyone reading CheckForCopyEnabled has to work out its meaning. The method should read plainly, with its behaviour and logging left exactly as they are.

CheckForCopyEnabled starts with a boolean set to true and walks the extraConfig entries. When an entry's lowercased key equals "isolation.tools.copy.disable" and its value is exactly "true", it sets the flag to false and logs "copy disabled". Afterwards, if the flag is still true, it adds the guestId and guestFullName to _guestsWithFeature and logs "copy enabled", and in either case it returns the flag. The flag really means "copy is enabled", yet it is called `reverse`. That name probably points at the key's inverted sense, but it hides what the method returns.

I am renaming it to `copyEnabled` so it matches the method name and the log text. I am not flipping the logic to track a "disabled" flag, because that would mean negating the return value and adds a chance of mistakes. This is a pure rename inside one method with no change in behaviour, so existing tests should still pass. A test should still confirm that a config with that key set to "true" returns false and is not added to the list.